When a quest reward's experience is handed out outside paragon mode, it goes to a level type that no longer matches the one the rest of the game uses for the ordinary character level. Non-paragon quest experience should land on the same normal level that stage rewards and achievements use.

In RenewalQuest, the reward code reads rewardData._Xp and picks LevelType.Paragon when _StagePlayingInfo._IsParagon is true. Otherwise it picks LevelType.Character, and passes that to the hero's AddDelayUpdateExp. Elsewhere the project is converging on LevelType.Normal as the name for the ordinary level. StageController, AchievementManager's _Levels indexing and Actor.SetLevel's default are all moving to it. So LevelType.Character is now the odd one out. It probably either fails to resolve or points at a slot other than the one achievements read for character level.

The fix is to select LevelType.Normal in the non-paragon branch and leave everything else as it is. That keeps the paragon branch and the order of queueing exp, applying it and then checking level-up. I need to search the rest of the project for any remaining uses of LevelType.Character or LevelType.Level. A test should finish a quest outside paragon mode and check that the Normal level's exp goes up. It should also check that in paragon mode the exp still goes to Paragon.